The call that installs the printer driver passes its copy flags as a bare hex number, with only a comment explaining what it means. Readers should be able to see which install options are requested right at the call, without decoding the value, and behaviour must stay the same.

Right now, after marshalling driverInfo to unmanaged memory, the code calls AddPrinterDriverEx at level 6 with a flags value of 0x00000018. The only explanation is a comment saying it is APD_COPY_NEW_FILES (0x08) combined with APD_COPY_FROM_DIRECTORY (0x10). That works, but the meaning lives in a comment that can drift from the number. Nothing is broken; the goal is readability. I will pass APD_COPY_NEW_FILES | APD_COPY_FROM_DIRECTORY directly and drop the comment, since the expression now says what the comment said. I prefer this to keeping the literal with a better comment, because the names carry the meaning and the compiler checks them.

The constants are probably already declared in this native interop class. I still need to confirm they exist, have the values 0x08 and 0x10, and have a type that ORs to the parameter type AddPrinterDriverEx expects, so no cast is needed. If they do, the combined value is still 0x18. The error path through Win32Exception and GetLastWin32Error stays as it is. A test only needs to confirm that the flag expression equals 0x18.